A file resource's download button seems to get its signed viewer link only when it is clicked, so the first click may go nowhere useful. The link should already be in place when the button renders, so the first click opens the file, and it should stay correct after clicking.

The resource test renders `DownloadBtn` for a resource with no `Link`, clicks the anchor, and only then reads its `href`. It checks the path `/resources/fileviewerapi`, the `id` query value, and that the decrypted `code` expiry falls between 9 and 11 minutes from now. Because the click comes first, the test passes even when the URL is built inside the click handler. In a browser that is probably too late: the anchor follows whatever `href` it had at the moment of the click, so the first click misses the file and only a second one works.

I will make the component build the URL before the first render rather than on click. Then I will reorder the test. It will read and check the `href` straight after rendering, with no click, then click, and then assert the `href` still contains `fileviewerapi?id=` plus the resource GUID. After the click I check only the path and id, not the code, because a click might legitimately produce a new code with a new expiry.